Nothing checks that the My Profile name dialog and the in-workout top treadmill speed setting actually save to the signed-in account. A regression could leave a user's name or speed limit unsaved, or saved untrimmed, and go unnoticed. I want end-to-end coverage against the test server: the saved name comes back trimmed, and the saved top speed comes back unchanged.

The existing tests in this file start the app against the test server and drive view models such as the lock screen. Nothing covers profile or workout-scaling persistence, so I'm adding one async xUnit test. It logs in as a test cyclist and asserts that Login returns Success. It then builds FullNameDialogViewModel with the app's settings and API and calls Init with a NavObj whose first name carries spaces on both sides, " Cora ". It runs SaveIt as an IMvxAsyncCommand. Finally it re-reads the user through User.GetMe with both flags true, which is probably a forced refresh so the cache can't mask a failed save, and expects "Cora".

The speed half works the same way. I fetch the user, get the workout scaling settings, set MaxTreadmillMPS to 3.5, call UpdateWorkoutScalingSettings, and fetch everything fresh before comparing. I use 3.5 because it is exactly representable, so an exact equality check is fine. The test depends on the test server accepting these credentials and these updates, which I still need to confirm.